Loading news crashes when a post's featured image has size data but lacks a "thumbnail" or "medium" entry, for example when WordPress never generated that size. Such posts should still load, just with an empty image URL for whichever size is missing.

Today the adapter checks only that `Embedded.WpFeaturedmedia.FirstOrDefault()?.MediaDetails?.Sizes` is non-null, and then indexes `Sizes["thumbnail"]` and `Sizes["medium"]` directly. If the dictionary exists but a key is absent, the indexer throws a KeyNotFoundException and the whole conversion to `News` fails. A null `SourceUrl` on an entry that is present would also flow through unchanged. That fits uploads small enough that WordPress skipped the medium size.

I want a missing key, or an entry without a URL, to become `String.Empty`, which is what the outer ternary already returns when `Sizes` is null. `GetValueOrDefault` combined with `?.SourceUrl ?? String.Empty` does that inline. It avoids adding TryGetValue blocks and keeps the existing ternary shape. `GetValueOrDefault` probably needs `Sizes` to be a `Dictionary` or `IReadOnlyDictionary`, and the target framework to provide the extension, so I need to check that type. Tests should cover a post whose sizes include "full" but not "thumbnail", a post with "thumbnail" but not "medium", and a post with both, and confirm that no exception is thrown and the URLs come out as expected.